When an enemy or the boss reaches a dead end where a second side is also blocked, it sometimes turns straight into a wall or stone and walks through it. The boss can even leave the floor through the surrounding walls. Enemies and the boss should only ever turn toward a side that is actually open, so they stay on the tiles and never pass through walls or stones.

The turn logic in EnemyController picks a new moveDirection at random from two candidates when the way ahead is closed and another side is blocked too. BossScript has the same logic. In three of those branches, one candidate is a direction the enemy has just found closed. In the branch guarded by !canRightMove && !canLeftMove, one option is t.forward*-1f. In the branch for !canLeftMove && !canBackMove, one option is t.right. So about half the time the enemy commits to a blocked side. I plan to correct the candidate pairs in each of these branches so both options are the open sides. I am not rewriting the turn logic as a whole. The flag names do not map to directions as plainly as I would expect, so I still need to check how canRightMove, canLeftMove and canBackMove are computed before settling each pair. The boss copy gets the identical fix.

A test should place a Rapter in stage 1 at each kind of dead end: both top corners, facing into the wall, and a spot between two stones. It should run several seeds so both random choices come up. It then steps time and asserts the enemy never comes within 0.9 of any Wall- or Stone-tagged object on x and z. For the boss, in the final thunder step, a check that it stays within 4.1 of the centre on both axes catches any escape through the outer walls.